In the height tracker, the local that collects the tallest bound of bodies that are ready is named `maxUnsteadyHeight`. That name says the opposite of what it holds and misleads readers. Rename it so it reads as the height of steady bodies, with no change in behaviour.

Inside the loop over `data`, the bounds of a counted body go into the local only when `d.IsReady()` is true. Ready bodies are the steady ones, and when `allSteady` holds, the value becomes `currentHeight`. So the variable is the maximum height among steady bodies, yet it is named `maxUnsteadyHeight`. Someone reading the `allSteady` branch could easily think unsteady bodies set the height. Renaming it to `maxSteadyHeight` fixes that. I could rewrite the comments instead, but the name is what misleads, so renaming is the smaller and clearer fix.

This is a pure rename. Initialisation to negative infinity, the `Mathf.Max` accumulation and the assignment to `currentHeight` all stay the same. So does the existing edge case where no steady body was counted and the height stays negative infinity. The local is used only inside this method, so there is nothing else to update. Behaviour is unchanged, so no new test is needed.